Setting several serialized fields on a test object means nesting one StandIn.set call per field, or using a local helper such as the one in ModelsTests. Tests should be able to set several fields in one flat call, without a per-file helper.

Today StandIn.set sets a single field and returns the object, so every other test that sets several fields nests calls two to four deep. ModelsTests avoids the nesting with its own private generic set(o, params object[] kv), which loops over name/value pairs and calls StandIn.set once per pair. Other tests nest the calls instead. Moving the pair-wise form into StandIn, as a set that takes several name/value pairs, lets every test use it. The local helper then goes away, and ModelsTests picks up the shared version through a using static for UnityEngine.StandIn. Its existing calls, such as world() wrapping set(set(StandIn.prefab<WB>(), ...)), should resolve to the shared one without edits, provided the signature still returns the same T.

The other test files and MainScene.build then collapse their nested chains into single calls. The shared set should probably still take the name/value list in pairs, casting each name to string the way the local helper did; an odd-length list is likely to fail at the last pair. Tests that set one field should compile unchanged. The existing tests that now use multi-field calls are what pin this behaviour down.